The SZV-M import code no longer builds. Its calls to the SNILS and INN validators and to the record's ResumePropertyChangedEvents use named arguments (useTechZero, innType, required, extendedChecks, checkDate, doCommitRoot, findPropertiesWithChangedValues) that do not match the methods' real parameters. The calls need fixing so the importers compile. Import behaviour must stay the same: employees with a bad SNILS or INN are still skipped with a note, and parsed records still raise their pending change notifications.

In the person-parsing code, the SNILS check passes useTechZero: false. The INN check, which runs only when Inn is non-empty, passes innType, required, extendedChecks and checkDate. At the end of document parsing the record is resumed with doCommitRoot: true, and the sibling 2016 and 2023 importers use findPropertiesWithChangedValues. None of these names exist on the current B2Validators or ResumePropertyChangedEvents signatures. The INN parameter is now aInnType, and resuming takes a single aSuppressPendingNotification flag. So I drop the arguments that no longer exist and rename the ones that do. Adding overloads to keep the old names would only spread two vocabularies through the code.

The mapping needs care. Where the old flag asked for changed properties to be found and reported (true, or doCommitRoot: true), I pass aSuppressPendingNotification: false. The raw importers that prepare a record for saving with false now pass true. For the validators, I still need to check that the default ValidateSnils really rejects the technical-zero SNILS, as the comment promises. I also need to confirm the INN defaults do no extra or date-based checks. The required flag doesn't matter here, because the empty-INN case is already filtered out by NotNullOrEmpty. Tests should cover a tech-zero SNILS being rejected, an empty INN being accepted, an invalid UlIp INN being rejected, and change notifications firing after a resumed record is parsed.